Tidy up the WordPress item list code in the NordaLix.Api.Wordpress namespace. It currently has unused local variables, vague variable names and redundant casts, which make the hierarchy-building logic harder to read and trigger compiler warnings. Behaviour must not change. The aim is to make the code easier to maintain and to get a warning-free build.

In the loop that builds items from the JObject list, `count` and `id` are computed from `Wordpress.COUNT` and `Wordpress.ID` and then never used. The item comes straight from `GetItem(data)`, so both locals can go. One thing to check first is whether `JsonUtils.GetLong` has side effects. It probably doesn't, but I'll look. In `GetHierachy`, the recursive result is stored as `Item` and then cast back to `WordpressItemList`. Since the method already returns `WordpressItemList`, typing the local that way drops the cast. In `AddHierarchy`, `childitem` is cast to `WordpressItemList` before the recursive call. That cast only matters if the iteration variable is typed more broadly, so I need to confirm the collection being iterated yields `WordpressItemList`. Otherwise the cast has to stay.

The local `did` becomes `parentid`, because it holds the value read from `Wordpress.PARENT` and is compared against `id`. This is a rename only. The null checks and the `while` loop over `items` stay as they are. I'm not changing the stray method names, since that would touch every caller. Existing tests on the hierarchy output should pass unchanged. A useful test would build a nested parent/child list and check that lookup by id and child attachment give the same tree as before.